When the scale call or the parsing of its result throws an exception in the HazMat weigh page, the page stays stuck showing the busy indicator and the user gets no explanation. The user should instead see the error message, and the page should become usable again.

The handler sets the view model busy, waits 100 ms so the indicator can draw, then awaits Weigh on the IWeigh dependency service with vm.SelectedScale. It branches on rtn.Type, and on failure it shows rtn.Message in an alert. vm.IsBusy is reset only at the end of the normal path. The existing comment says that if Parse or Weigh throws, IsBusy stays set, so one exception leaves the screen locked.

I'll wrap the whole path from the Weigh call through the result handling in a try, and catch Exception there. The catch shows ex.Message through DisplayAlert, the same way the failure branch shows rtn.Message. The IsBusy reset stays after the try/catch, so it now runs in every case. I'd rather catch than use only a finally, because a finally alone would still give the user no message. The comment gets updated to match. A test should make Weigh throw and check two things: the alert appears, and IsBusy ends up false.